In the message dispatcher in the CoffeeBean namespace, the local variable that holds the per-message-type handler table is called `list`, even though it is a dictionary keyed by receiver. That name misleads anyone reading or changing `AddMessageHandler`, `RemoveMessageHandler` or `DispatchMessage`. The variable should be renamed to say what it holds, and behaviour should not change at all.

Each of the three methods pulls a `Dictionary<IMsgReceiver, MsgHandler>` out of `handlers` for a given `ECustomMessageType` and names it `list`. In `AddMessageHandler` it is created on demand and indexed by receiver. In `RemoveMessageHandler` the receiver is removed from it. `DispatchMessage` copies its `Values` into a new `List<MsgHandler>` before invoking each handler. The name `list` sits right next to that real `List`, and it hides the fact that the map is keyed by receiver, which is why adding a handler twice replaces the old one. I'll rename the variable to `receivers` in all three methods so the meaning is the same everywhere.

This is purely local naming. Nothing else changes. The `out` declarations, the lazy creation, the indexer assignment, the snapshot copy that lets handlers add or remove listeners while a message is being delivered, and the argument passing all stay as they are, and no callers are affected. I considered a name like `handlersByReceiver`, but `receivers` is short and reads well as the dictionary being indexed by receiver. No new test is needed. The existing tests for add, replace, remove and dispatch should still pass, and the code should compile cleanly.